The wrapper around the native designer library is hard to follow because its local variables have meaningless names. This affects the library-initialisation block and the block that opens the designer and reads back the result or the error. Names like s1, r, out_c, s1_c, s2_c, n, c, e, L and er say nothing about what they hold. That makes it easy to free the wrong buffer or pass the wrong length to the native calls. Please give these locals descriptive names. Behaviour, buffer sizes and the messages shown to users must not change.

The method first checks the init flag. If the library is not yet initialised, it marshals the locale string "ru_RUS" into unmanaged memory and calls Init with length 6. It frees that memory on both branches. On failure it returns false with the Russian error text. Later the method allocates a 100 MB output buffer. It marshals the dpi value and the XML document, which is prefixed with an XML declaration, into unmanaged strings and calls OpenDesigner. On success it reads the output string. On failure it allocates a 1 MB buffer, calls Get_Last_Error and builds an errorString from the message and the returned code. Every path frees the three unmanaged buffers.

The logic is fine; the trouble is readability. s1 in the init block and s1_c later are unrelated pointers with near-identical names. c is the output length passed by ref, n is the XML text, and e, L and er are the error buffer, its length and its code. With this many raw pointers, each freed by hand on two branches, vague names invite a mistake: freeing the dpi pointer twice, or passing xml.Length next to the wrong pointer. I want names that pair each pointer with what it points to: localePtr, initialized, outXmlPtr, dpiPtr, xml, xmlPtr, outXmlLength, errorPtr, errorLength and errorCode.

I am keeping this a pure rename on purpose. The code suggests deeper cleanups: wrapping the allocations in try/finally, collapsing the duplicated FreeHGlobal calls, or avoiding the 100 MB allocation. Each of those changes control flow around native interop, and I don't want a readability change mixed with behavioural risk. The allocation sizes, the "ru_RUS" locale and its length of 6, the declaration prefix, and the order and arguments of each native call all stay exactly as they are. The error message format, value plus " (ErrorCode " plus the code plus ")", also stays the same.

The main thing to watch is that each renamed pointer is freed on every branch it was freed before. The three pointers are freed on both the success and failure paths of OpenDesigner, and localePtr on both init branches. The outXml and errorString out parameters and the init field are untouched. The extern declarations name their own parameters independently, so they probably need no change, but I'll confirm the names don't collide with anything else in scope.

Because behaviour must not change, a test should pin down the observable results rather than the names. When Init fails, the method should return false with the initialisation error message and an empty outXml. When OpenDesigner fails, errorString should follow the message-plus-code format. When it succeeds, outXml should hold the designer's output. Any existing tests around this wrapper should pass unchanged.